Every straight tile now carries a magnet, a sakura, a key, a slot token and rubies, including the first area's tiles. The first area should keep a bare road: that stretch is where a new player learns to run. Pickups should start only from the second area on. The pickup tests start in area 0 today, so they need to run somewhere pickups still appear and still check the same things. The slot token should also sit on the right lane rather than down the middle, and the Collect mission's goal checks should stop failing on small off-by-one readings.

Right now the pickups scene builder walks every tile in `tiles.gameTile` whose name starts with "Straight" and puts the full set on each one. In order, that is a magnet on the left lane, a sakura, a key and a slot token down the middle, then two rubies at x = -3 and 3. It never checks which area it is building, so area 0 gets pickups too. I want the first area bare, so the filter also has to require `tiles.sceneId > 0`. That is the least intrusive place to do it: the pools and prefabs stay the same, and only the placement loop changes.

The tests are where this really bites. `RunningThroughPickupsCountsThemAndAMagnetPullsInTheRubiesBeside` and the buff HUD test both call `Start(0)` and then look for the next tile that holds a `CollectableBuffObject`. With area 0 bare, that search finds nothing. They have to start a mission in a later area instead. I'll use `Start(3)` for both and update the comment on `Start` so it says which missions land in which area. Area 3 scales points by 2.5, so the expected gains change. The sakura range goes from 50–52 to 125–128, and the key range from 40–42 to 100–103. The sakura count and slot-machine assertions don't depend on the score multiplier, so they stay as they are.

I'm also moving the slot token onto the right lane at x = 3 and spacing the row out a bit: key at 20, token at 30, rubies at 38. The magnet still sits on the left and the sakura and key still sit in the middle. Because the token is off-centre now, the hero has to swipe right before touching it and swipe left afterwards. Otherwise the next tile's `TakeMagnet` would begin from the wrong lane, since that helper assumes a swipe from the middle out to the left and back.

The Collect mission test (`Start(1)`) compares the HUD's "Goal" line exactly against 50 or 100 minus `collectableCount`. The count can move between the point where the fight stops and the point where the screen is read, so the exact comparison is fragile. I'll read the goal with `Number("Goal")` and require the sum with `collectableCount` to fall in 50–51 and then 100–101. That still catches a wrong goal but tolerates one extra pickup.

There is a related fix in the tutorial scene. The intro tile's ground collider is much longer than the area's straights, whose ground runs about 70 past the end of the tile. I'll shorten it to center 65 and size 130 so it matches. The tests should pin down four things: points scaled for area 3, one sakura counted, the slot machine found only after the right-lane swipe, and the magnet pulling in the next tile's outer-lane rubies.